Undo goes to the wrong row after a cut or a paste. If I cut text in one row and then copy in another, Undo no longer puts the cut text back where it came from. If I paste into a row, select a different row and then Undo, the undo acts on the selected row, not on the row I pasted into. Undo of a cut or a paste should always go back to the row where that action happened.

Undo already routes a typing undo (m_iUndoAction below 2) to m_TypedUCItem and gives up if that row has since been taken out. For a cut (2) or a paste (3) it uses m_TreeView.SelectedIndex, so a paste undo lands on whatever row is selected now. I can let the paste share the typing rule. Paste records the row it inserts into in m_TypedUCItem, next to m_textBeforePaste, and the guard in undo changes from "below 2" to "not 2". A paste undo then uses the recorded row, and returns without doing anything if that row is gone. Only the cut still takes the selected index. I think that is enough, because a cut's own target is kept in m_UndoUCItem.

That leads to the second problem. Copy always overwrites m_UndoUCItem with the current row so that a later paste undo treats this as a copy (m_bCut false). When a cut is still waiting to be undone, that overwrite points its undo at the copy's row. I only want copy to take over m_UndoUCItem when m_iUndoAction is not 2. Copy should still set m_bCut and SelectedText as it does now. How the cut undo path uses m_UndoUCItem and m_bCut still needs a look to be sure the pending cut restores correctly. A test should cut part of row 1, copy in row 2, undo, and get the original items back. It should then paste into row 2, select row 1, undo, and see the items unchanged.